The test for splitting a long profile into three parts only checks that the third part's length matches its declared entry count. The first and second parts could come out with the wrong size and still pass. All three lengths should be checked against their counts.

The test already reads the entry count from index 5 of each part. It asserts the first count and that the second is 20000. The third should be 70004, which the comment breaks down as a dummy, 70001 entries, the entry after the gap and the final entry. It then checks that the third array's length is 6 plus 6 times that count, which fits a six-int header followed by six-int entries. The first and second arrays get no length check. So an off-by-one-entry error in how the earlier parts are sliced or padded would go unnoticed, as long as the count in the header looked right.

The fix is to add the same length-versus-count assertion for the first and second parts, next to the existing one for the third. I'm keeping the formula as it is, since `Field` and the existing check already assume that layout. Together the three checks cover the split boundaries. While I'm in the file, the long summary comment on `Field` needs rewrapping so it fits the line width.